The resource-setter helpers in the IxdeNia.Helpers namespace use vague parameter names. SetWinCornerRadius, SetTextboBoxCornerRadius and SetButtonCornerRadius take a CornerRadius called `num`. SetTitleHeight takes `num`. SetComboCheckedStye and SetIsAcceptTerms take a string called `bo` and parse it into a local named `b`. These names say nothing about what the value is, and the XML `<param>` docs repeat them. Readers have to work out the meaning from the body each time. I want descriptive names that say what each value is, with no change in behaviour. This matches the naming clean-up going on across the neighbouring helper files.

Each of these members is a one-line internal static setter marked NoInlining. The setters store their argument into a matching auto-property whose setter is private: WinCornerRadius, TextboBoxCornerRadius, ButtonCornerRadius and TitleHeight. SetComboCheckedStye and SetIsAcceptTerms are different. They take a string, call bool.TryParse on it, and on success assign the result. The first assigns to Context.AidedBase.ComboIsCheckedType and the second to AcceptTerms. When parsing fails, both leave the existing value alone. The logic is fine. The problem is only that `num`, `bo` and `b` carry no meaning. A CornerRadius is not a number, and `bo` reads like a fragment of "bool" when it is really the raw text to be parsed.

I'll rename by role. The three corner-radius setters get `radius`. SetTitleHeight gets `height`. The two string setters get `value`, since the input is just text that may or may not parse. The parsed out-variables get names that describe the flag: `isChecked` for the combo style and `accept` for the terms. I thought about reusing one generic name like `result` for both out-variables. That would save nothing, and the specific names make each assignment read plainly.

Changing the parameter names means updating the `<param name>` entries in the doc comments for the two string setters too. Otherwise the XML docs will warn about unmatched parameters. The three corner-radius setters and SetTitleHeight carry no `<param>` tags, so there is nothing to sync there. I'm deliberately leaving the method names alone, including the misspellings "Textbo" and "Stye". Renaming methods would ripple out to every caller. This work is limited to names local to each method.

The one edge case is callers that pass arguments by name, such as `num:` or `bo:`. Parameter renames would break those. A quick search for named-argument uses of these setters is worth doing before finishing, though the call sites probably pass positionally. Everything stays internal, so no outside assembly is involved. The other helper files get the same treatment: locals like `__Window`, `text`, `flag` and `color2` become `view`, `query`, `isFirst` and `result`. Those renames are also purely cosmetic.

There is no behaviour to test beyond what already holds, but a few checks would pin it down. Each radius setter should still update its property. SetTitleHeight should still store the given height. For the two string setters, passing "true" or "false" should set the target flag. Passing unparseable text such as an empty string should leave the previous value unchanged, because TryParse failure skips the assignment. A clean compile with XML documentation enabled confirms that the `<param>` tags match.